Removing the active task log expression from this view state no longer compiles, because the active expression is now held as a more general type than the removal command expects. The removal should work again, still undoable, and consistent with the sibling process-collection view state.

When CanRemoveActiveExpression is true, this view state enqueues a RemoveItemCommand<TaskLogExpression> on the project context's Commands, targeting the facility's experiments store. It then clears the active expression so the view doesn't point at a column about to leave the store. The command wants a TaskLogExpression, but activeExpression is probably now declared as a shared base type. That would come from the view-state refactor that also renames ViewDescriptors to views elsewhere. So the argument no longer converts implicitly.

The smallest fix is to narrow at the call with "as TaskLogExpression". I prefer that to a hard cast because the ProcessCollection view state does the same. An "as" yields null on a mismatch instead of throwing. I still need to check how RemoveItemCommand handles a null item. A test should pin down that removal enqueues one command with the same instance, and that activeExpression is null afterward.